The startup code that handles the "/PORT:" command-line argument uses names and comments that describe something else. The prefix constant is named as if it were a command to send an order-supplies email, and the comments say each branch "SendsOrderSuppliesEmail DRS call", but the code only reads a device port from the argument. A local variable in the IPC client setup is also misspelled. Readers of this code end up misreading what it does. The names and comments should say plainly that the argument carries a device port, and behavior must not change.

Right now the prefix constant holds "/PORT:" but is called SendOrderSEmailCommand. It is used in four places. In the first-instance branch, the code checks the upper-cased cmdArg for the prefix, cuts the rest from the raw e.Args[0] so the port keeps its case, and passes it to DeviceManager.InitializeDeviceList. In the other-instance branch, it cuts the port the same way and passes it to StartIPCClient. Both branches have the comment "This instance SendsOrderSuppliesEmail DRS call", which does not match what the code does. The XML doc on the constant already says it is the prefix that carries a device port. So the name and the comments are out of step with the documentation and the behavior. The meaning of "DRS" is unclear to me, and I will not carry it forward.

I will rename the constant to PortCommand and change every use of it, in both Contains checks and both Substring calls. I will rewrite both comments to say the instance was launched with a device port. I could instead add explanatory comments next to the old name, but the name is the thing people read at each use, so renaming it fixes the problem where it occurs. In the IPC client method I will correct clientChanel to clientChannel, covering both its declaration and the RegisterChannel call. It is a private, file-local constant, and I will still search the project to confirm nothing else refers to the old name.

These edits change nothing at runtime. The string value "/PORT:", the Substring arithmetic and the IPC URI all stay the same. If there is a test, it should check that an argument like "/PORT:USB001" still produces "USB001" in each branch, and that the build succeeds with no references left to the old names.